The Unit class, like its neighbours, carries dead weight that makes it harder to read and sets off compiler warnings. It has locals that are assigned but never used, a pointless copy of a loop variable, an object allocated only to be overwritten, and an if/else whose branches are identical. Tidy these up without changing any behaviour.

Right now the item-loading loop stores AddItem's return value in a local `clone` that nothing reads. The pre-worn items loop copies `S` into `Sx` just to compare names. AddItem builds a `new PocketItem()` and then replaces it at once with `I.Clone()`. The removal method sets `OK = true` in both branches of `N.Qnty > Q`, so the check does nothing. None of this changes behaviour. It is noise, and the unused locals raise warnings. The same pass is happening in UnitSaver, the dialog manager, JGlobal and the combat code, where assign-then-overwrite locals are being collapsed.

I want the simplest fix that cannot change semantics. I drop the unused return binding but keep the call. I compare against `S` directly. I declare `clone` from `I.Clone()`, which also saves one throwaway allocation. The if/else becomes a plain `OK = true`. I leave the Qnty decrement and the `RemoveAll` of items with zero or negative quantity untouched, even though quantity can still go negative before pruning. Any tests should show that adding items, wearing pre-worn items, and removing with Q equal to or greater than the stack all behave the same before and after.